The grade-table loaders for the game items (SZTK, TLQ, SZZH, MTT and similar) hard-code the column offsets and group sizes of each probability group (WJ, ZDS, SF, DA, etc.) when they slice a table row. The same numbers are also stated separately in each grade class. The two can drift apart, so a column change in a table means hunting down literal numbers in several places, and a missed one misreads data silently. Column layout for each item should be defined in one place, and loading should follow it, with the behaviour staying exactly the same for the current tables.

GameSZTKInfo reads a table in which the header row gives column names and each later row holds a grade number in column 0 followed by probability groups. It slices the header into the static SZTKGrade.Arr_WJ, Arr_ZDS, Arr_SF and Arr_DA arrays. For each record it slices the row again into fresh arrays for GL_WJ, GL_ZDS, GL_SF and GL_DA. Every slice uses literal offsets and lengths: WJ at 1 for 4, ZDS at 5 for 3, SF at 8 for 2, DA at 10 for 3. SZTKGrade already declares constants like ZDSPos = 5 and SFPos = 8 that describe the same layout, but nothing in the loader uses them. That makes two sources of truth.

My plan is to have SZTKGrade own the layout. Each position will be derived from the previous group, so ZDSPos becomes WJPos + WJLen, SFPos becomes ZDSPos + ZDSLen, and DAPos becomes SFPos + SFLen. The static Arr_ arrays will be sized from the Len constants. The loader will then use only those constants, for the header copy, for the per-row array allocation, and for each Array.Copy. I prefer this to just swapping literals for the existing constants. Chaining means that inserting or resizing a group shifts the later groups automatically. Keeping each column order inside its grade class matches the existing WJPos/WJLen declarations. A shared loader helper could come later, but the groups and their order differ per game, so per-class constants are the smallest coherent step.

The derived values must reproduce today's offsets exactly, which works out to 5, 8 and 10 for SZTK. Consts built from other consts are legal in C#. WJPos itself is still presumably 1 and should be checked. Rows shorter than the last group's end already throw on Array.Copy, and that stays the same. The same treatment has to go to TLQ, SZZH, MTT and SZJJF, and to any other game info and grade pairs. For SZZH and MTT the grade-class constants still need a look to make sure their chained order matches the columns the loader currently uses, for example ZHK at 13 and DA at 5.

A test should load a representative table for each game and assert that the Arr_ header slices and the GL_ arrays for a row match what the old literal offsets gave. It should also assert that each Pos equals the previous Pos plus Len, and that the final group's end does not exceed the row width.